Assigning null to a navigation property in the security business objects currently wipes the paired foreign-key field to Guid.Empty or null. When a key was set directly and the navigation later comes back null, the key is lost. Clearing a navigation should leave the existing key untouched.

Today the setters for secDataColumn and secRole store the navigation. When the value is non-null they copy its GuidDataColumn or GuidRole into the backing field. When the value is null they reset that field to System.Guid.Empty. So if code sets GuidRole first and the role navigation is then assigned null, the key is erased. That can happen when a serializer or mapper populates an object with the key but no loaded navigation. The same pattern appears in sibling classes. There, nullable ids go to null, and several navigations drive composite keys or GuidPermission, the key property.

I'll drop the else branches, so a null navigation leaves the key as it is. A non-null assignment still overwrites the key. I won't add a separate "clear the key" path, because callers who want that can set the Guid property explicitly. The comments must change to say null keeps the key. The same edit goes across the other business objects for consistency. A test should set GuidRole, assign secRole = null, and check that GuidRole is unchanged. It should also check that assigning a non-null role still copies its GuidRole.